Several rules classes fetch typed data sets from `LookupDataSet.GetDataSet` by casting through `object` first. That detour is noise, and it hides from the compiler whether the conversion is even possible. The casts should go straight to the target type, with identical runtime behaviour.

Today the background setup fetches the user credentials with `(UserCredDataSet)(object)this.LookupDataSet.GetDataSet(typeof(UserCredDataSet).Name)`, then passes the result to `UserCredDataSetRules.CollID`. Casting to `object` does nothing at runtime, because these are reference types. What it does do is turn off the compiler's check that the source and target types are related. `GetDataSet` probably returns a common data-set base type, so a direct downcast compiles and is checked. I'll drop the `(object)` step and keep a plain cast.

I'm deliberately not switching to `as`. On a mismatch, `as` would quietly hand `null` to `CollID` and fail somewhere further away. A direct cast still throws at the point of lookup, just as the current double cast does, so runtime behaviour stays the same.

The same pattern appears in sibling rules files for `UserCredDataSet` and `CodeDataSet`, and they need the same treatment. A test only needs to show that the lookup still yields a usable `UserCredDataSet` and the collection ID, and that everything builds.